When a photo that already lives in the project folder is dropped on a room, it is copied into the project again instead of being kept as it is. This happens when the folder path uses forward slashes. Both separator styles should count as the same project folder, so no duplicate file is made.

The naming routine first prefixes the name with the project code if it is not there yet. It then checks whether the dropped file's directory, lsDirFile, equals DirProjectActual. It compares them with ToLower only. If they match, it returns the bare name plus extension and the file stays where it is. A path built with "/", such as the test's Path.GetDirectoryName(lsAsb) & "/DROP1_kozijn.jpg", never equals a DirProjectActual written with "\". So the file is treated as foreign and gets copied again. I will normalise both sides by replacing "/" with "\" before the lowercase comparison. This is the minimal fix. Full path canonicalisation would also touch relative segments, which the routine does not need. The comment will say that DirProjectActual must still end with a separator, and that both slash styles are accepted.

The test should drop one external photo and one photo already named DROP1_kozijn.jpg in the project folder, and expect two thumbnails. It should then check that the folder holds exactly those two jpgs, DROP1_kozijn.jpg and DROP1_plafond_gym.jpg. The 10-records should name DROP1_plafond_gym.jpg and DROP1_kozijn.jpg, in drop order.